Every level test class (Makeup, Spa, PartyDecoa, FacialCare, RoomClean and others) carries its own copy of the same setup. Each redirects the console into a buffer and restores it afterwards. Each also fails the test if the engine logged a game exception. That check should live in one place, so that every level test gets it the same way and a fix only has to be made once.

Today MakeupTests implements IDisposable itself. It holds a StringWriter m_Out and the original Console.Out. Its constructor redirects the console, and Dispose restores it and asserts the output doesn't match "Error: \w*Exception: ". The Spa, PartyDecoa, FacialCare and RoomClean tests repeat this nearly word for word, although FacialCare and RoomClean name the buffer m_Output. I'll move all of it into a shared LevelTests base class that exposes a protected m_Out. Makeup then just derives from it and drops its own fields, constructor and Dispose. The remaining code in Makeup presumably already refers to m_Out, so it needs no renames. An attribute or xUnit fixture would be heavier; a base class keeps the per-test lifetime that the tests rely on.

Ordering matters. The base constructor must set the console before any derived constructor builds a Host from m_Out, as SpaTests does. FacialCare and RoomClean need m_Output renamed to m_Out throughout. A test should confirm that a logged exception still fails a derived class, and that the console is restored afterwards.